The company cache no longer builds against the reworked shared cache library. Its members now have different names, the shared cache is reached as a class rather than a namespace, and the user and entity type enums use new member names. Every company operation needs to move to the new API without changing what it does. There is also a real bug to fix in the same pass: after a company is edited, looking companies up by name (and by e-mail) still returns results based on the old values. Lookups should reflect the edit as soon as it is made.

Right now every lock in this class goes through `_shared.GetEntityLock()`. Relations are read and changed through `ListRelatives`, `ListRelations`, `Insert`, `Remove` and `DeleteAllFrom`, and name lookup uses `ListIdsFromName`. The other callers of the shared cache (the category, contact and project caches) are already moving to `GetLock`, `GetRelatedIds`, `AddRelationItem` and `using static PELDEBEX.Client.Access.Cache.Shared`, so this class has to follow. The mapping is mostly one to one. The two-argument `ListRelations` becomes `GetAllRelations`, and the three-argument overload with a relation type becomes `GetRelationsOfType`. `DeleteAllFrom` becomes `RemoveRelationsForEntity`, and `Remove` on relations becomes `RemoveRelationItem`. None of this should change lock scope, timeouts (10000 everywhere) or the order of events relative to lock release.

The enum renames need more care because they carry meaning. During the initial load, the owner test against `Global.LoginUserId` currently assigns `UserType.Self` or `UserType.Others`. Those become `UserType.Owner` and `UserType.Shared`. The check that decides whether a company is also stored under `CompanySystemId` compares against `UserEntityType.OwnerOnly`, which becomes `UserEntityType.System`. I want to confirm in the enum definitions that `System` really covers the same set of companies. Otherwise the double insert would silently start or stop happening for some of them.

The stale-lookup bug is in the update path. Today it fetches the cached `CompanyItem` by id and writes `CompanyName`, the address fields, the IM accounts and so on directly onto that object. The store never hears about it. The store keeps name and e-mail indexes, so `GetCompaniesFromName` goes on answering from the old name. The store could not fix this on its own anyway: by the time anyone tells it, the object already holds the new values, so it has nothing left to find the old index entries with. My plan is to take a `Clone()` of the cached item, apply every field change to the copy, and then hand the copy to `_shared.GetCompanies().Update(companyId, cItem)` while still under the writer lock. The store then holds both the old and new versions and can re-index. This matches what the contact cache is doing for `ContactItem`. I prefer it to the alternative of removing and reinserting the item, which would open a window with no entry and could disturb anything keyed off insertion.

The clone has a side effect I need to check. Companies whose entity type passes the `System` test are inserted twice, once under `CompanyId` and once under `CompanySystemId`, and both keys point to the same object. Mutating in place used to update both keys at once. Once the copy replaces only the `companyId` entry, the `CompanySystemId` key probably still points at the old object. I need to see how `Update` treats that second key before calling this done. A null from `GetItem` fails just as it did before, now at the `Clone()` call instead of the first field write.

Some comments still mention `DeleteAllFrom`. I'll leave those as they are. The relation insert at the end of the link handler remains outside the lock, exactly as it is now. Making it locked would be a separate decision, not part of this rename.

Tests should pin down three things. After an update that changes the company name, `GetCompaniesFromName` returns the id for the new name and no longer for the old one, and the e-mail index behaves the same way. Items loaded for the login user get `UserType.Owner` and all others get `UserType.Shared`. And `DeleteCache` still raises a remove-link event for every relation that existed before the removal.